When a mission starts, the camera's key-panning limits do not match the level being entered. They should be recalculated from that level's own borders, then widened by zoom as before. Otherwise panning stops short of the map's real edges or goes past them.

When a mission starts, World sets the camera's field of view to 17 and then calls heroS.SetMission, SetMove and SetScaleCanvas. Nothing in that sequence recomputes the camera's pan borders for the level being entered. The clamp used by key panning probably keeps whatever bounds were set before, maybe defaults or the previous map's. The fix is to call SetAdaptBorders right after the field of view is set and before the hero and movement setup. That way the borders come from the current level, and zoom can still widen them on top. I'd rather do this than clamp to a fixed box, because each mission has its own size.

The existing world test should lock this in for mission 6. Right after entering, before any zoom, the test holds D for 2 seconds and releases it. The camera should then sit at (-10, 0, 10) plus the orbit offset Orbit(100, -2.581). That shows the pan stopped at that level's border and not at some other limit. The rest of the test, the scroll-wheel zoom and pressing F to return to the hero, stays as it is, and I'm renaming the test to mention the level's borders.